The player controller no longer builds against the current audio manager and GUI namespaces, so the whole game project fails to compile. Every sound the player triggers is still called the old way, passing an audio-type tag as the second argument. These include the wind loop, shots, hits, warnings, power-mode sounds, friend power-ups and voice lines. The HUD popup calls for friend power-ups also use a fully qualified path that no longer fits. The player code should build again against the current audio and HUD APIs, and every sound and popup should behave as before.

Right now the player class calls `AudioManager.instance.PlaySound(name, AudioType.WORLD)` everywhere it makes a sound. That covers the wind loop set up at start, the low-health warning (both the first check at a health factor of 0.19 and the repeating `EV_SOUND_WARNING_HEALTH` event), the frenzy and boost sounds, the turn sound, the basic shots and rearm, hit and death sounds, coin and shield pickups, and the voice lines. The friend power-up activation also calls `Game.Gui.GuiHud.instance.ShowPopupPowerup(...)` with the full path.

The audio manager's `PlaySound` probably now takes a fade time as its second argument rather than a type or channel tag. The item and friend classes are moving the same way. They replace `GameValues.CLIP_SOUND_LOOP` with `AudioManager.DEFAULT_FADE_TIME`, and they swap the old `GameActor.TYPE_*` and `Values.REG_*` constants for `GameDemo.TYPE_OBJ_*` and `Stats.REG_*`. For every call I pass `AudioManager.DEFAULT_FADE_TIME` and keep the sound names exactly as they are. The player never used anything but the world tag, so it has no per-call intent to keep. The default fade is the neutral choice, and it matches what the other actors do.

I could add an overload of `PlaySound` that still accepts the old tag, or a small helper inside the player. I'd rather not. The other classes are already being moved to the fade-time form, and a second entry point would leave two ways of calling the same thing. The call sites are mechanical, so editing them directly keeps the player in line with the rest of the code.

For the HUD calls I shorten `Game.Gui.GuiHud` to `Gui.GuiHud`. The class already sits inside `namespace Game`, so `Gui` resolves to `Game.Gui`. Another file in the same namespace opens it with `using Gui;`. The full form probably fails or becomes ambiguous because something named `Game` is reachable from inside the namespace, though I still need to confirm that. The four popups for friends 1 to 4 keep their arguments unchanged.

A few cases need care. The wind loop keeps its returned `AudioSource` and sets `pitch` to 0 after a null check. That only works if the new `PlaySound` still returns the source, which I need to confirm. The looping sounds (wind, honey shield, power-mode loop) must still loop and still be stopped by `StopSound`. Whether a sound loops now seems to depend on the clip setup, not on the argument, so I should check that those clips are marked as loops. The `IsPlayingSound` guards on the turn, shield and power-mode loop sounds stay as they are, so they still prevent stacking. Any code elsewhere that still passes `AudioType` or the old constants has to move the same way, or the build stays broken. The item, Wasabi, Fred and level classes are already being converted, and the rest of the project still needs a search.

To verify, the project must compile cleanly first. Then a short endless run should confirm these things: the wind loop starts silent and its pitch responds; a shot plays the shot sound and the rearm sound follows; dropping below the health threshold repeats the warning on its timer; entering frenzy or boost plays the burst, the voice line and a single power-mode loop, which stops at the end of the mode with the power-off sound. Activating each friend should show the matching popup number and play the warning before it expires.